On the company settings page, the button for choosing the default company category opens the company quick view and asks it for selected accounts, not for a category. So the user cannot actually pick a category there. Also, the saved default category read when the page opens does not carry through to the rest of the page. The page should open the category picker, take the category chosen there, show it, and save it on Apply. The root category must still be refused, and a saved category that no longer exists must not persist.

In LoadControls the page reloads CompanySettingConfig and reads DefaultCategoryId into a local declared as `Guid newCompanyID`. The rest of the class probably keeps the current choice in a field of the same name, which Apply and the selection handler use. If so, the local shadows that field, and the stored default never reaches it. The page then works from an empty or stale value. The fix is to assign the field rather than declare a new local, so loading and Apply agree on one id. That includes clearing it when the stored category has gone.

BtnSelectCompany_Click looks up the module by FrmCompanyQuickView.ObjectId, then reads the result with AccountModuleConst.ACCOUNT_SELECTED_ACTION_NAME. That is the wrong module and the wrong action for a category setting. I look up the category module through ModuleInfoCollection by ModuleName.CATEGORY instead. It still opens in pick mode with the same LoadOptionsArgs. I read the choice back with ActionName.GetSelectedEntity_List, which the category picker answers with a ParameterEventArgs holding a list of IEntityItem. The surrounding flow stays as it is: center the form, return early unless the dialog answers OK, dispose the module, use only the first item, and leave the choice alone when the list is empty. The comment changes from "selected-account" to "selected-entity".

A test should click the button, pick a named category in the picker, and check three things: the label shows that category, the page reports itself modified, and Apply stores its id. Picking the root category should raise a warning rather than be taken. If the saved category is then removed and the page reopened, DefaultCategoryId should come back as Guid.Empty.